In the skill panel script, the timer that drives the fading "skill used" banner is a public static float called just `k`. The counter shown over skills with limited uses is a local called `wtf`. Neither name says what the value means, so anyone reading the banner fade or the remaining-uses display has to work it out from context. This is part of a wider cleanup of placeholder names across the project. The values should get descriptive names that follow the project's suffix convention, and on-screen behaviour should stay exactly the same.

The banner logic is simple once I trace it. funcEnter_func stores isteach into isteach_bl, sets primSkillColAlfa_fl to 1, and zeroes `k`. Then, while isPrimenSkillWork_bl is true, Update adds Time.deltaTime to `k`. Once `k` passes 2.5, the alpha drops by deltaTime/2 each frame, and the result is written into primenElementsColor.a. So `k` is the time in seconds since the banner was shown. A name like primSkillTime_fl says that directly and matches primSkillColAlfa_fl next to it, which already follows the name-plus-type-suffix style the file uses.

In OnGUI, both the player's and the opponent's skill loops compute naberBefSrabCount_int minus naberSkillCount_int into an int named `wtf` and draw it over the skill rect. The existing comment says this is the remaining count, for example 5 and 2 showing "3". The opponent branch also hides the label when the value is not above zero. chargesLeft_int fits both uses. I'll use the same name in both loops so the two blocks stay readable side by side.

The one real risk is that `k` is public static. Any other script that reads or writes skillWorkShow.k will stop compiling. Before renaming I need to search the whole project for that symbol, and update any caller or decide to keep it. The other placeholder names being cleaned up elsewhere are different: MainMenu_scr has its own private `k` and fields like `aa` and `f`, and finscreen_scr and global have locals. Those are separate members, so renaming them doesn't collide with this static. I still should not assume nothing external touches skillWorkShow.k until the search confirms it. The comment above Update mentions `k` by name, so it gets updated too.

I considered going further, for example making the field private or pulling the duplicated label-drawing into a helper. I'm not doing that. Changing visibility could break an external user I haven't checked, and restructuring OnGUI mixes behaviour risk into what should be a pure rename. A rename-only change is easy to review and can't change timing or layout. The 2.5 threshold, the /2 fade rate, the `>0` check on the opponent side, and the absence of that check on the player side all stay exactly as they are.

For testing there is little to automate, since this is IMGUI drawing and frame timing. The useful check is a manual one. After calling funcEnter_func, the banner should stay opaque for 2.5 seconds and then fade at half alpha per second. A limited-use skill should show the same number as before on the player panel, including zero or negative values. On the opponent panel the counter should still disappear once it reaches zero. A clean project compile is the main check that no outside reference to the old static name was missed.